The FTP connection profile's documentation still says it covers SFTP and that port 22 is used for SFTP. This misleads anyone configuring a connection. The docs should describe FTP and FTPS only, with the correct default ports for explicit and implicit FTPS.

The summary on FtpConnectionProfile calls it a profile for FTP/FTPS/SFTP. The comment on Port says 21 is for FTP and 22 is for SFTP. The FTP code around it is built on FluentFTP: the new directory browser gets its client from IFluentFtpClientFactory. FluentFTP speaks FTP and FTPS, not SFTP. So anyone reading the model to choose a port is steered toward 22 and SFTP, which this stack probably can't serve. The default of 21 is right, but the FTPS cases are missing from the comment. I'll remove SFTP from the class summary. I'll say port 21 covers plain FTP and explicit FTPS, and 990 covers implicit FTPS.

I'm only changing comments, so the Port default stays 21 and no behaviour changes. Nothing here needs a test. I still need to look for other SFTP mentions, such as enum values, UI labels or help text. They would keep the same mismatch if left alone.